In the OSI template edit form, the Save button can be clicked while the form still holds invalid data. The button depends only on whichever field was validated most recently, so one valid option can clear an error that another field is still showing. Values loaded from the server are never checked, and a newly added empty option does not block saving. When a save fails, the list is reloaded from the server and the user loses their edits. Save should stay disabled whenever any tag or option is invalid, and a failed save should leave the user's edits in place.

Right now the Save button's Disabled parameter reads `_isFormInvalid || _isSaving`. `_isFormInvalid` starts false in OnInitializedAsync, and the validator that runs last overwrites it. Tags loaded from the server therefore count as valid until someone edits them. A freshly added empty option has no effect on Save until it is validated. And if one field fails but a different field validates successfully afterward, the flag resets to false and Save turns back on. The flag is a single shared bit for state that really belongs to every field, so it cannot be right in general.

Rather than try to give each field its own flag, I'll compute validity from `_forms` every time the button renders. I'll add a helper that returns true in any of these cases: tags are duplicated (the count of the tag list differs from its distinct count), any tag is null or whitespace, or any non-null Options list contains an option that is whitespace-only or includes ',' or ':'. The Disabled expression ORs this helper with the existing flag and `_isSaving`. I'm keeping `_isFormInvalid` so the result of the last validation still counts. These rules need to match the ones ValidateTags and the option validator apply, and I should check that before relying on them. The duplicate check compares tags exactly. If the tag validator ignores case or trims, the two checks will disagree. Options that are null are skipped, which is the state before AddOption creates the list.

For saving, I'll reload with GetListFromServer only when `response.ErrorCodes.Count == 0`. A failed save then keeps the local edits. `_isSaving` is still reset after that block, so a failed save turns the button back on straight away. If an awaited call throws, the flag remains true as before. I need to update the comments in OnInitializedAsync, AddOption and the validator so they describe the new behavior.

Tests should cover each of these cases. A form loaded with a duplicate or blank tag disables Save without any edit. Adding an empty option disables Save. An option containing a comma or colon disables it. Fixing one field while another is still invalid leaves Save disabled. Finally, a save response with error codes does not trigger a second fetch and leaves the edited values unchanged, while a successful save does reload.